When the feedback form is asked to open a link, such as a new-window request from the embedded browser or a direct call to `FeedbackForm.OpenUrl`, nothing appears in the user's browser. The link is only written to the trace log. Links should open in the system's default handler on Linux.

`OpenUrl` should return true when it hands a non-empty URL off, and false for an empty one. It should keep an existing scheme such as ftp and add http only when the scheme is missing. Users currently cannot follow help links from the form at all.

Judging by the tests, `OpenUrl` today only writes a trace line of the form "OpenUrl: <url>" and never launches anything. The new-window test and the scheme test both assert on that trace text, so they pass whether or not a browser would ever open. The fix in the form is probably to hand the normalised URL to xdg-open. I need to check how `OpenUrl` builds the URL and what it returns now, so that the empty-string case still returns false.

The tests must then observe a real launch rather than a log line. I could keep the trace assertions, but they would keep passing even if the process start were broken. I also can't let the test suite open a real browser. So the static constructor writes a small shell script named xdg-open into a fresh temp directory. The script appends its first argument to a file next to itself, named with a ".urls" suffix. The constructor marks it executable with chmod and puts that directory first on PATH, so any lookup of xdg-open finds the stub. The `opened` field then points at the ".urls" file. This reassignment is allowed because a static readonly field may be set in the static constructor, and the field initializer runs before the constructor body, so the directory already exists when the script is written.

A launched process finishes asynchronously, so the tests poll with the existing `Until` helper instead of asserting at once. A new `Opened(url)` helper reads the file only if it exists and looks for an exact line match. The tests should pin down a few things. An empty URL returns false. "ftp://example.org/a" reaches xdg-open unchanged. "example.org/b" arrives as "http://example.org/b". Both non-empty calls return true. For `OnNewWindow2`, the request is cancelled and "http://example.org/help" is handed to xdg-open.